Starting a race with the car already parked inside the first checkpoint goes wrong. The hit can fail to add its 20 seconds, or add them to an old race's timer. That checkpoint's minimap marker can also appear after it has been passed. The hit should count at once, add 20 seconds to the current race's timer, and leave no stray marker.

Right now `SetMarker` is what looks up `timerScript` by finding "RaceTimer(Clone)". The race calls it through `Invoke("SetMarker", 0.1f)` once the next checkpoint is chosen. If the car already sits in that checkpoint, `OnTriggerEnter` can fire before those 0.1 s are up. `timerScript` is then still null, or it still points at a previous race's timer, so `timeLeft += 20` throws or goes to the wrong race. The pending invoke then still runs and builds an icon for a checkpoint that is already hidden. I could start `SetMarker` with no delay instead, but that trigger-before-setup ordering is fragile. The simpler fix is to look up the timer where it is used, right before adding the 20 seconds. On a hit, I also cancel any pending `SetMarker` so a passed checkpoint never gets a marker.

The same gap exists in `RaceEvent.EndRace`, because the last checkpoint can be switched off while its marker is still pending. It needs the same cancel before `DestroyItem`. The test should park the car in CheckPoint_1 and start races until that checkpoint comes up first. In that case it should find one check left, about 80 seconds on the clock, exactly one checkpoint with an icon, and no exceptions.